The test methods in this test class carry "J1_", "J2_" and "J3_" prefixes in their names. These labels repeat the comments above each method and add noise to test runner output and to filtering by name. The tests should be named only by the behaviour they check, with no change to what they test.

Each [Fact] method in this class is named with a J-number prefix, for example J1_OpenRunScriptSaveAndExit, J2_ExportAndImportRequests and J3_EventsReachTheClientHandlers. The comment above each method already carries the same J label and describes the scenario. That makes the prefix in the method name redundant, and it clutters test names in runner output. I rename each method to its descriptive part and leave the bodies and the [Fact] attributes alone, so behaviour is unchanged. I keep the "// J1:"-style comments, because they still tie each test to its scenario without being part of the test name.

I can't rule out that something depends on the old names: a test filter in a build script, a playlist, or a doc that cites them. I need to search the project for "J1_", "J2_" and "J3_" and update whatever matches. No new test is needed. The existing tests should still be discovered and should pass under their new names.